On the tournament record-results report, the captain name and the lineup names come out blank for any bowler who has no middle initial or no lineage (Jr., Sr., III) on file. That is most people. Names should always print, with the missing parts left empty.

The report query builds CaptianName and LineupName by joining string fragments with +. The CASE only guards LastName against NULL. Under SQL Server's default concatenation behaviour, one NULL operand makes the whole expression NULL. So when MiddleInit or Lineage is NULL for the captain or for a player in P, the row still matches the WHEN branch but produces a NULL name. The fix is to wrap MiddleInit and Lineage in ISNULL(..., '') for both expressions.

I prefer this to changing the CASE condition or switching to CONCAT because it keeps the query's existing shape and touches only the nullable columns. I'm assuming FirstName is always populated, which should probably be checked. Trailing or double spaces remain when the optional parts are empty, which is cosmetic. A test should cover a captain and a player with no middle initial, with no lineage, and with neither, and check that the names print.